The printer sync code compares each module's `modelo` against bare numbers, 5 for the Zebra42477a printer and 6 for Dymo. These codes already exist in the `ImpressoraModelo` enum, and the same code casts `modelo` straight to that enum when it creates an `ImpressoraIp`. Because of this, the literals and the enum can drift apart without anyone noticing. I want these checks to use the enum's own values, so that the removal and creation logic always refers to the same model codes. The removal and creation behaviour should stay exactly as it is today.

The printer cleanup runs two loops over `GlobalVariables.listImpressoras`. The first handles printers whose `ImpressoraModelo` is `Zebra42477a`, and the second handles `Dymo`. Each loop removes a printer when no entry in `listModulos` has tipo `IMPRESSORA`, a matching ip and porta, and `modelo == 5` or `modelo == 6` respectively. Further down, the creation path skips the local-address DNS check for any module whose `modelo` is not 6. When it does create a printer, it builds `ImpressoraIp` with `(ImpressoraModelo)modulo.modelo.Value`. So the integer in `modelo` and the enum are already treated as the same thing. Only these three comparisons spell the values out by hand.

The problem is duplication, not wrong behaviour. The comments say "modelo 5" and "modelo 6", and the constructor cast implies the enum values line up with those numbers. If the enum is ever renumbered, or a literal is mistyped, the cleanup loop would no longer recognise a printer's own module. It would then disconnect and remove a printer that is still configured. The Dymo address check could also end up applied to the wrong model. Comparing against `(int)ImpressoraModelo.Zebra42477a` and `(int)ImpressoraModelo.Dymo` keeps each comparison tied to the same enum member the surrounding code filters on.

I could instead cast `modulo.modelo` to the enum and compare enums. But `modelo` is nullable (the constructor uses `.Value`), so casting it in the lambdas adds null handling that the current int comparison avoids. With a nullable int, `modelo == (int)X` is simply false when it is null, just as `== 5` is today. In the creation check, `modelo != (int)ImpressoraModelo.Dymo` is true for null, which matches the current `!= 6`. Casting the enum to int keeps the lifted-nullable semantics unchanged, so that is the smaller and safer edit.

Before relying on this, I still need to confirm that `ImpressoraModelo.Zebra42477a` really is 5 and `Dymo` really is 6. If either differs, this is a behaviour change, not a cleanup. Everything else in these statements stays the same: the `GetImpressoraElginL42ProController` and `GetImpressoraDymoController` lookups, the log text, the ip/porta matching, and the `ImpressoraAtiva` guard. The comments still cite the numbers 5 and 6. They could name the enum members instead, but they remain accurate if the values hold. I also notice the Zebra42477a loop fetches an Elgin L42 PRO controller and logs "Elgin L42 PRO". That naming is unclear and probably deserves a separate look, but this change leaves it alone. Other files may also compare `modelo` against bare literals and could get the same treatment.

A test should pin down the model codes. It should assert that `(int)ImpressoraModelo.Zebra42477a == 5` and `(int)ImpressoraModelo.Dymo == 6`, so that any renumbering is caught. It should also check that a Dymo or Zebra42477a printer with a matching module survives the cleanup, that one without a matching module is removed, and that a module with a null `modelo` still bypasses the DNS check on creation.